The battle tests put together their own copy of the battle scene, and that copy does not match the shared battle scene used elsewhere. It has its own child names, a placeholder BGM name and flat UI children where the shared scene nests them. Because there are two builders, they drift apart, and a test can pass against a scene the game never has. The battle tests should run against the same battle scene that `BattleCase` builds. Their checks on the help text, rest timer, slider, continue dialog, voice and BGM should read from that scene's real layout and names.

Today `Build` in the battle tests resets the engine, writes the `SDBattleInitData` save, and clears `SDPlayData` unless `keepPlayData` is set. It then builds the scene by hand. It registers prefabs for the start, turn and result gadgets and creates an inactive "Battle" root. It gives that root a "Voice" child holding one clip per `BattleVoiceList.EVoiceType`, plus ball, camera and the managers. It wires `BattleUiManager` to flat children called "Slider", "Rest" and "Help", adds `LinkPrefab` children, and hides a "Continue" object. Two private helpers, `Add` and `Make`, support all this. They are near copies of helpers that other test files now take from the shared host as `Host.Add` and `Host.Make`.

The underlying problem is duplication. `BattleCase.Build` already assembles the battle scene as its prefab: managers on the root, then ball, camera, voices, UI and the gadget links below. This class keeps a second, diverging version. The tests check placeholder values such as the BGM "bgm" and a "Continue" object, not what the shared scene holds. Any change to the real layout would leave these tests green while they check the wrong thing.

I could instead move `Add` and `Make` into the shared host, much as the loose-ball tests now call `Host.Add` and `Host.Make`, and keep the bespoke scene. That still leaves two scene definitions, which is the actual issue. So `Build` will keep its save-data setup and then call `BattleCase.Build()`. `BattleCase.Build` is `internal` today, and I am making it `public` so these tests can reach it. The local helpers then have no users and go away, along with the `List`, `Enum` and `Type` work that only the hand-built scene needed.

Since I no longer create the root, I need another way to find it. I will take it from `BattleManager.Instance.gameObject` and get `m_Voice` from the root's "Voice" child. Whether `BattleCase` really names that child "Voice", and puts an `AudioSource` on it, still needs a look. Order matters here. `EngineHost.Reset()`, `BattleData.enableContinue`, the `SDBattleInitData` save and the optional `SDPlayData` reset must all happen before `BattleCase.Build()`. The managers probably read them when they wake. I also need to check that `BattleCase.Build` does not reset the engine or the play data itself. If it did, the `keepPlayData` path would silently lose its meaning.

The lookups elsewhere in the class must follow the shared scene's names. `Help()` becomes "UI/Help". The rest-time label and slider become "UI/RestText" and "UI/RestSlider". The continue dialog becomes "ContinueDialog", and the expected BGM becomes "bgm_battle". The tests that check the "BattleStart/BattleStart" child, the voice clip names such as "eTime10Jp" and "eTimeOver", and the panel lock-on all now depend on what `BattleCase` registers. If their assertions still fail, that points to a real gap between the scene and the game code, not a test fixture to patch.

The assertions themselves stay as they are, apart from the names. The battle start should still reach `ATK_OPERATION` with the BGM playing, now "bgm_battle", and turn 1. On time-out, "UI/RestText" should read "10" and then "8". "UI/RestSlider" should sit between 0.6 and 0.67 and end at 0, with the over-limit SE played exactly once. After the comment cut-in, the phase should reach `CONTINUE_CHECK` with "ContinueDialog" active. Together these tie the tests to the shared scene's real hierarchy.